The random helpers on GeometryHelper go by several inconsistent names for the same jobs: a bounded integer pick, a unit double and a random sign. The name NextRandom currently means the double. The cached placement on content view holders is called `border` here but Placement elsewhere. Give each job one clear, consistent name so callers are easy to read.

In this file, the circle layout calls GeometryHelper.NextRandom() with no argument. It uses the result as a fraction: it scales the slack (w - h) or (h - w) to offset the centre, and it compares the value against 0.5 to decide whether to swap quot and rem. Other callers use smethod_25(int), RandomIndex(int) or RandomInt(int) for a bounded index. So a bare, double-returning NextRandom would be ambiguous beside NextRandom(int). I am naming the double RandomDouble() and using NextRandom(int) for the integer pick. That way the arithmetic here keeps its value range and does not quietly become an integer call. It probably also means the parameterless NextRandom should stop existing, so any leftover caller fails to compile rather than resolving to the wrong overload. That needs a check.

When the shape changes, the holder resets its cached layout by nulling `border` along with setting SwitchHeight to -1.0. Elsewhere this field is Placement, and it is serialized under "panz". I am renaming the field here too, so every reset clears the same member. A test should confirm that a shape change still nulls Placement and sets SwitchHeight to -1.0. It should also confirm that the random offsets stay inside the slack.